The breakpoint event-args type, with its index, breakpoint and added/deleted/edited event kind, sits at the bottom of a window source file in CurveHandler.Windows. It should move to a location where other code can find and reuse it without depending on that window's file. Its behaviour must not change.

At the end of this window file in CurveHandler.Windows, after the window class closes, there is a public BreakpointEventArgs class. It carries a BreakpointIndex, a Breakpoint and a nested BreakpointTableEventType enum with the values BreakpointAdded, BreakpointDeleted and BreakpointEdited. The doc comment says the index is -1 for an added point and the breakpoint is null for a deleted one. This is a general event payload that other components raise or handle, so keeping it inside a window's source file makes it hard to find and ties it to that window. I am moving it out so it stands on its own.

The class is public, and handlers probably refer to the nested enum as BreakpointEventArgs.BreakpointTableEventType. I want to keep the shape exactly as it is: same properties with private setters, the same enum nested inside, the same constructor and the same doc comment about -1 and null. That way no call sites need edits. If I also change the namespace, I still need to check the using directives in the places that raise or handle these events. No behaviour changes, so a clean build is the main check. Existing tests on breakpoint add, delete and edit events should keep passing.